Several visualization controls in the default plug-in GUI have VisibleChanged handlers named after some other control. One is called UMatrix_VisibleChanged, another HitHistogram_VisibleChanged on the Q-error diagram. Each handler should be named after the control that owns it, so stack traces, navigation and future edits aren't misleading.

In this control the handler that reacts to visibility changes is named UMatrix_VisibleChanged. When Visible is true it calls InitRenderDevice; otherwise it releases things. The designer-generated InitializeComponent wires it up by subscribing that name to this.VisibleChanged. The behaviour is correct, but the name points to a different matrix view. It probably came along when the code was copied between views. Sibling controls have the same problem: MatrixInInputSpace_VisibleChanged should become MapInInputSpace_VisibleChanged, and HitHistogram_VisibleChanged on the Q-error diagram should become QErrorMatrix_VisibleChanged.

I'm only renaming, to LMatrix_VisibleChanged. I'm not folding the handlers into a shared base class, because their bodies differ and that would be a bigger refactor. Because the designer subscription refers to the method by name, the method declaration and the += line in InitializeComponent have to change together, or the build fails. I should still check whether anything else refers to the old names. Nothing behavioural changes, so a test only needs to confirm that the project compiles and that showing and hiding the control still creates and releases the render device.